When a CAD application of a given version has one connection that has died and another that is still alive, asking the controller factory for a controller of that version does not hand back the live one. The dead one is released, but the search then stops without checking the rest. Separately, a CAD event that arrives while no caller has subscribed to it makes the factory throw instead of doing nothing. I want the live connection reused and the dead one released and forgotten, events without subscribers quietly dropped, and tests in the factory's test class that hold both behaviours in place.

Today GetVisitorByVersion loops over m_hControllers.Values. When a controller with the matching DocType and EsCaxVersion fails ConnIsValid, it calls Release, removes the controller from the dictionary and breaks. The doc comment admits this and says the break is also the only thing that keeps the removal inside the foreach from breaking the enumerator. As a result, a dead entry that comes before a live one hides the live one, and CreateController probably goes on to open a fresh connection even though a usable one is already registered. The event helpers, callClickMenu and its siblings, call ClickMenu, AppQuit, FileNew and FileOpen directly, so an unsubscribed event throws NullReferenceException back into the plug-in.

For the search, dropping the break by itself would hit the collection-modified error on the next iteration. Copying the values into a new List before the loop lets the loop keep going after a removal, and needs no second pass or list of keys to remove later. Each dead match is still released and removed, and the first live match is still returned. For the events, the null-conditional Invoke drops the call when nothing is subscribed, and that is what the doc comment will then say.

To test the search without AutoCAD I need an ICaxController fake. A small private Connection class holds the Alive and Released flags. ConnIsValid returns Alive, Release sets Released, and Disconnect does nothing. Every other method throws NotImplementedException, so any call the factory should not make in this path shows up as a failure. I put a dead and a live connection of the same DocType and EsCaxVersion "ES_AutoCAD_24" into m_hControllers through reflection, with the dead one added first. Then I call CreateController for "AutoCAD 2021" inside the existing InstalledCad helper registering "R24.0" under the AutoCAD key, which I expect maps to that version string. The test asserts that the live object comes back by reference, that the dead one was released, and that GetVisitor on the dead handle now returns null. The dictionary is static, so DisconnectAll in a finally clears it for other tests.

One weak spot: the test relies on the Dictionary returning entries in the order they were added. That holds for a fresh dictionary with no removals before the insertions, and DisconnectAll probably empties it completely, but if another test leaves removed slots behind, the dead entry might no longer come first and the test would pass without exercising the bug. I accept that for now and keep the note in mind.

For events, the existing test already pulls m_caxEventSrc out by reflection. I move that lookup to the top and fire all four events once before any handler is attached. If any of them throws, the test fails. This only proves the point when no other test has left a handler subscribed. The existing test unsubscribes in its finally, so it does not leave one behind.

Around this, the AcadController SaveFile and CloseFile ignore the plug-in's return value, and the SolidWorks failure path leaves m_solidworks set. Those get their own fixes and a separate test. In this file, the work is the fake, the new factory test, and the reordered event test, plus the System using that NotImplementedException needs.